The UI tests answer the password prompt in two different ways. OptionsTests borrows a helper from SiteTests, and TransferTests keeps its own copy of the same routine under another name. This cross-class dependency and duplication is fragile and confusing. There should be one shared way for any test class to answer the next input dialog with a given text.

Today OptionsTests answers the FrmInput prompt by calling SiteTests.OnInput. That is a Friend Shared method living in a different test class. TransferTests has a private Password routine that does exactly the same thing: it sets TxtResult and TxtResult1 to the text, then clicks BtnOK through OnDialog(Of FrmInput). Two copies of one behaviour tend to drift, and one test class reaching into another couples them for no reason.

The Host module already holds shared helpers like OnDialog and Member, so I'll move one public OnInput there. Because Host is a module, callers can drop the qualifier. In this file the three SiteTests.OnInput calls become plain OnInput. SiteTests loses its copy. TransferTests drops Password and calls OnInput instead. Before moving it, I'll probably check that nothing else uses SiteTests.OnInput or Password. The password-change and wrong-password assertions stay the same. The existing tests, such as the wrong-then-right password checks on LnkAdmin and on local decrypt, should still pass unchanged.